Posts, comments and uploaded files are kept in each web part's folder, but their paths are built with hard-coded backslashes. On a host whose file system does not use the backslash as separator, the upload temp folder, the per-post target folders and comment files end up under the wrong names and cannot be found. Paths should be built so the site runs unchanged on either kind of host.

The upload handler and MoveFilesfromTMPFolder build strDirectoryPath by appending "\\tmpFiles_\\" to articleContext.ArticleInfo.AbsoluteDirectoryPath. strCleanTargetDirectoryPath is built by appending "\\", the postID and "_". DeletePost in the templates does the same for comment_<Id>_<ID>.xml. Off Windows, a backslash is a plain filename character. So these calls produce one odd file name where a subfolder should be, and File.Exists and the moves then miss. The fix is to use Path.DirectorySeparatorChar where the backslash literals are now.

I could switch to Path.Combine, as the new stores for posts, comments and follow-ups do. But strDirectoryPath needs a trailing separator, and the target directory is a prefix that postID and "_" are appended to. Swapping the separator keeps both shapes exactly, while Path.Combine would need more rework. While I'm in the file I'm also adding a Utils alias for TelbeTro.SiteNote.Components.Utils, probably to keep that name from clashing with another Utils. A test should pin down that the temp and target paths contain no backslash on a non-Windows separator, and that DeletePost actually removes the comment file. Other backslash literals in the project still need a look.